The "Unit Y value of linearization table" parameter in the device model lists only the Y point parameters as its dependencies. It does not depend on the Y unit parameter itself. So when the Y unit of linearization table 1 changes, the displayed unit Y value is not refreshed. It should update whenever that unit changes.

The attribute list for this parameter declares a dependency set. Today that set covers the LE_CT_Y_Point_1 entries up to index 31, and nothing else. The parameter carries the label UnitYValueOfLinearizationTable, which implies its value is tied to the table's Y unit. Because LE_LinTableYUnit_1 is not in the set, a change to the unit alone does not trigger a recalculation or refresh. The Y point values are still tracked, so only unit-only edits go stale. The fix that fits the existing structure is to append LE_LinTableYUnit_1 to the same dependency list, rather than adding a separate refresh hook somewhere else.

I still need to check two things. First, whether other tables, for example those with a _2 suffix, declare matching unit parameters and need the same entry. Second, whether the unit-dependency name matches the identifier elsewhere. A test should change only the Y unit of table 1 and confirm that this parameter is re-evaluated.